The helper types under `std` that these unit tests and the `Module1` routines use have short names that say nothing: `atw`, `fb`, `ej`, `xd`, `yf`, `yg`, `ye`, `zo`, and so on. Reading a test such as the table of map-entry kinds means keeping a private map of which letters mean which key tuple, string, map pair, tree, node or iterator. That is slow and invites casts to the wrong type. I want each of these types named for what it is, used consistently in the code, its doc comments and the tests, with no change in behaviour.

The tests cast raw blocks to the `std` types and pass them to overloaded `Module1` helpers. The `Key` helper builds a 4-byte slot that holds the address of a `ulong` and returns it as `std.atw*`. `Name` treats text as `std.fb*`. Its reader looks at the capacity at offset 20, and if that is 8 or more it follows the pointer; it reads the length at offset 16. So `fb` is a wide string, and `ej` is its narrow counterpart, built from `sbyte*`. `xd` is the pair inside an 11824-byte unit node. `yg` is the microphone tree, and `LowerBound` on it fills a `ye` iterator. The `kinds` table lists 18 pair types, among them `xk`, `yo` and `yr`, each with its own size and name offset.

None of these roles can be read from the names. Each meaning lives only in the layout numbers and in the way a type is used. The pair table is the worst case. Two rows are both 112 bytes with the name at 8 + 76, and only a two-letter name tells them apart. A wrong cast there would still compile and might even pass by accident.

I will rename the types themselves rather than add aliases or comments in the tests. An alias in the test file would leave the `Module1` signatures and their doc comments as hard to read as before, and the two would drift. The names follow each type's role and container: `ULongKeyTuple`, `StringKeyTuple`, `WideString`, `NarrowString`, the `...MapPair`, `...MapTree`, `...MapNode` and `...MapIterator` families, and the `...NodeAllocator` types. This is a pure rename. Layouts, sizes and offsets stay exactly as they are, so every offset literal in the tests stays valid.

The main risk is overload resolution. `PiecewiseConstruct`, `Assign`, `DestroyEntry`, `LowerBound` and `Construct` are chosen by pointer type. The mapping must therefore stay one-to-one, with no two old types folded into one name. Otherwise calls become ambiguous or quietly reach another body. The two 112-byte pairs stay distinct as `VirtualReferenceMapPair` and `PaVirtualReferenceMapPair`. `Assign` keeps separate `WideString`/`char*` and `NarrowString`/`sbyte*` forms. Several types stay as they are for now, such as `afh`, `afl`, `ana` and `apq`. They probably need the same treatment later, but giving them names I am not sure of would be worse than leaving them.

Every `Module1` partial that names these types has to change together with the tests. That includes signatures, local variables, and the doc comments that cite overloads in text, such as the comment that refers to `Construct(std.aqi*, std.yi*, std.yi*)`. A stale comment there would point at a type that no longer exists. The rest of the project still needs a check for remaining uses of the old names.

For the tests, the point is that nothing observable moves. The existing assertions stay as they are:
- `LowHeap.InUse` returns to its starting value after construct and destroy.
- `LowerBound` picks the expected node for `ulong`, `uint`, signed object-type and string keys.
- A copied unit holds equal but separately allocated microphone names.
- The GPIO mask keeps only the 25 low bits.

If all of these compile against the new names and pass unchanged, the rename kept every overload pointing where it did before.